Several server-communication problems need fixing, each pinned by a test. A location or message queued while an upload is in flight is wiped when the server confirms that upload. Sync replies with empty stop coordinates fail to save. Amounts from different orders can get the same key, so one overwrites the other. Each version check must reach the server and environment it is given, not an earlier one. A failed call must not leave a certificate-validation callback set process-wide. Users lose data or reach the wrong server without noticing, so these need fixing.

The existing test class already checks how a failed reply is reported, using a CommunicationException, and that ServerConnectionErrorOnLastSync is set. It does not check what that call leaves behind globally. Ignoring SSL errors is passed per call to InvokeDependingOnUI, but ServicePointManager.ServerCertificateValidationCallback is process-wide. So I am adding an assertion that it is null after that reply. A setting scoped to one call must not outlive it.

Next is the endpoint. ORDServerCommunication builds its address from URIString, with the server and environment filled in. I want to check that two ValidateVersion calls, to "one.example" and then "localhost", produce two different addresses. The easiest way is a fake IWebServiceInvokerFactory that is also the invoker. It records ed.Uri.OriginalString and returns false, so nothing goes over the wire. I install it through ORDServiceLocator.WebServiceInvokerFactory and restore the old factory in a finally block. The calls go through Phone.RunOnMain with a fresh Activity, because they probably touch UI-thread state. My guess is that the address is kept from the first call; the recorder will show whether it is.

The upload bug is the one that loses data. MessagesDataService reads one message with GetMessage, sends it, and on success calls DeleteAllMessages. A message saved between the send and the reply is deleted without ever being sent. I will keep the message that was sent and delete only it, with a new DeleteMessage that matches on CreatedDate. Locations probably have the same flaw in SendGPSUpdates. The new DeleteLocations(untilTime) removes only rows up to the sent time, so a newer fix survives. A different approach would be to block new saves while a send is pending. Deleting exactly what was sent is simpler and avoids any locking across the async reply.

To test this, UploadRecorder needs to keep the OnNewData callback as well as the uploaded XML. That lets the test fire the server's reply later. It also needs to override ApplyDataOnBackground, which I expect the GPS path uses, and send it to ApplyData. The test saves a location, sends, and saves a newer one. Then it replies with success="True" and expects latitude 52.2 to remain. For messages it checks that "Late" was the uploaded title. After the reply it expects only "Later" to be left. OfflineUsage must be false, or SendMessage returns early. The finally block clears both tables.

The sync test covers two parsing faults. GetStop tests the coordinate attributes against null. An attribute that is present but empty gives "", and double.Parse fails on it. So the check should be String.IsNullOrEmpty, falling back to 0. The amount key joins UnitId straight onto the order key. So unit 1 with order "23d" and unit 12 with order "3d" both give "123d". A separator such as "-" keeps them apart. The test builds a trip whose stop has every attribute but its id empty and two orders shaped to collide. It runs TripsDataService.Sync and replays the reply on the main thread. Then it expects longitude 0 for stop 9101, and unit ids 1 and 12 from GetAmounts. This assumes order keys take a "d" suffix from the deliver action kind. I still need to check how PkIdOrder is formed.

Other places need fixing alongside. The trip status change saves the trip before StartDate or FinishDate is set, so it should save after. The demo sync has to hide its progress dialog even with no callback. AttributeNotReceived is formatted before translation rather than after. The device tests for those live elsewhere.